The web service wrappers that build driving-direction points wrap each coordinate in a culture-aware number conversion, even though the service proxies probably already hand back doubles. This clutters the code and implies text parsing happens. Coordinates should be assigned directly, with identical values.

Right now, when the route geometry is unpacked, each `ExplorerCore.DrivingDirections.Point` gets its X and Y from `Convert.ToDouble(arrXY[j].x, CultureInfo.InvariantCulture)` and the same for y. The other route service wrapper does the same with `location.Longitude` and `location.Latitude`. I believe those fields are already numeric, probably double, in the generated proxy types. If so, the conversion does nothing, and the invariant-culture argument suggests a string-parsing step that never runs. That misleads anyone reading the code for locale bugs. I still need to confirm the field types before relying on this.

If they are doubles, or at least a type that converts implicitly, such as float, plain assignment compiles and gives the same value. Once that is done, `System.Globalization` has no other use in either file, so I drop those using directives too. A test should check that the point coordinates exactly match the proxy values. It should run under a comma-decimal culture as well, to show nothing depends on the locale.